Avatar and state bitmaps under Data\IQ\default, including the fallback folder three levels above the startup folder, are located with hard-coded backslash paths. On systems whose directory separator is not a backslash, the images cannot be found. Asset loading should work on any platform.

Right now the avatar path is built by string concatenation: Application.StartupPath plus @"\Data\IQ\default\", and if Directory.Exists fails, a second path with @"\..\..\..\" in front of the same folders. The file name in avatar is then appended and passed to Image.FromFile. The backslashes are baked into the literals. That only works where backslash is the separator, so on other platforms both the primary and the fallback lookup probably miss. I'll build each path with Path.Combine from the separate segments, including the three ".." parts, and add Path.DirectorySeparatorChar at the end. The trailing separator matters because the calling code still does path + avatar, so it keeps working as it does.

The same pattern appears in another screen's avatar setup and in the mesh code that loads _stateBitmaps such as a.png and b.png. All three need the identical fix so they can't diverge. A test should check that the combined path resolves an existing image both from the startup folder and through the three-level fallback.